The catering meal plan form has no test for the breakfast food picker. When no catering date is chosen, clicking the breakfast food cell should warn "请先选择报餐日期！" and open no picker. We want a test that keeps this behaviour from quietly regressing.

The meal plan tests cover the list view, but nothing covers the edit form's food picker. `CateringMealPlanEdit` probably checks for a catering date when the `FBreakFastFoodNo` button cell is clicked, though I still need to confirm where that check sits. If the check were lost, a picker would open with no date to filter on. I will drive this through `host.ClickEntryButtonCell` on row 0 of a freshly opened `JALMEREN_CateringMealPlan` form rather than call a plugin method directly. That way the real event dispatch is tested, and no date is ever set.

For the form to open, I first empty `T_GM_CateringMealPlan` with `DBUtils.Execute`. A short comment will explain that step. The test must pin two things: the exact warning text as the last entry in `view.Records`, and an empty `view.ShownForms`, so it fails if a picker opens alongside the warning. The date-present path can get its own test later.